The AddDecimals minigame script, like its sibling minigame scripts, is cluttered with casts that add nothing. Every Instantiate call is followed by "as GameObject", and the bubble collider size is built from a Vector3 that is cast to Vector3 again. These trigger redundant-cast warnings and make the code harder to read. I'd like the script cleaned up so it reads plainly, with no change to how questions, bubbles, colliders or answer text look or behave in the game.

In createQuestion and in the bubble loop, AddDecimals calls Instantiate with a prefab, a position and Quaternion.identity, then applies "as GameObject" to the result. The prefab fields decimalsInstructions, objects and choicesText are probably declared as GameObject, and I still need to confirm that. If they are, Unity's generic Instantiate overload already returns GameObject, so the "as" only adds noise and a hidden null-on-mismatch path. The collider size has the same kind of problem. BoxCollider2D.size is a Vector2, and the code builds a new Vector3 from twice the RectTransform rect width and height with a z of -1, then casts it to Vector3. That cast does nothing. The conversion that matters is the implicit Vector3-to-Vector2 one, which drops the z, exactly as the existing comment says.

I'm dropping the casts rather than switching the fields to a more specific component type or rewriting the size as an explicit Vector2. Either of those would be a larger edit that the surrounding code doesn't need, and I want behaviour to stay identical. Keeping the Vector3 literal leaves the comment about the dropped z accurate. If any of the prefab fields turns out to be typed as Object, removing "as GameObject" would stop compiling, so I check each declaration first.

The same pattern appears in the other decimal, division and multiplication scripts, so they get the same treatment for consistency. In places that also change arithmetic casts, I check the operand types individually rather than assuming those casts are redundant too. There is no behaviour to test beyond the project compiling cleanly. After that, a quick play of the add-decimals game should show the same instruction text, four bubbles with colliders twice the rect size, and the NewTouch answer numbers still wired up.